The communication layer is littered with small readability problems: misspelled local names such as "payloadLenghtBytes", "timstamp" and "positiion", capitalised locals, redundant casts like casting null to AdvancedCommand, and vague names for buffers and parsed values. None of these change behaviour, but they make the protocol-building and parsing code harder to read and search. The wanted outcome is cleaner, correctly spelled code that behaves exactly as it does today.

In the advanced command builder, the method first bails out with a null AdvancedCommand when the payload exceeds 0xFFFF bytes or when ProtocolCommands.Response yields no response id. It then assembles a packet from the request id bytes, the command id bytes, a ushort payload length and the payload. Both early returns carry an explicit cast to AdvancedCommand that the return type already makes unnecessary, so I drop the cast and return plain null. The length buffer is named payloadLenghtBytes, which is misspelled, and I rename it to payloadLengthBytes at every use: the size calculation for the packet array, the Array.Copy, the offset advance, and the argument passed into the command constructor.

I rename rather than restructure, even though the sequence of Array.Copy calls with manual offsets invites a rewrite, because the goal is readability with no risk to byte layout. The order, sizes and offsets stay exactly as they are, so the wire format is unchanged. The same approach applies elsewhere in the layer: fixing typos like timstamp and positiion, lowercasing Lines, giving bytes2/bytes3 and doubleImeiBytes names that say what they hold, and replacing TaskEx.Delay with Task.Delay.

Since these are local renames, the compiler catches any missed reference. Existing tests that build commands and compare the resulting packet bytes should keep passing unchanged. If there is no such test, one worth having checks that building a command with a known payload produces the expected length prefix and total packet length, and that a payload over 0xFFFF bytes yields null.